The font picker breaks on fonts that don't support every style. Choosing such a family, or toggling bold, italic, underline or strikeout to a style the family lacks, crashes with an exception. The picker should instead keep the current font, put the family box or style buttons back to what is actually in effect, and raise no change event.

Separately, typing a new size sometimes fails to apply. A size typed while the selection holds mixed sizes should also apply, even when it equals the stored size.

In the family-change handler, the catch takes any exception and rethrows it, so there is no recovery. The style handler builds the new font from the pressed state of the four buttons with no guard. Building a Font with a style the family can't render probably throws ArgumentException, and that escapes both handlers. I narrow the family handler's catch to ArgumentException and reselect the previous family in cbFontFamily, or set the index to -1 when _multipleFontFamilySelected is set. I wrap that in _populatingControls so it doesn't fire the handler again. In the style handler I catch the same exception and reset each button's BackColor from _selectedFont, leaving it unpressed when the matching _multiple...Selected flag is set. Then I return before SelectedFontChanged fires. Resyncing the controls is better than rethrowing, because the user just sees the rejected choice snap back.

The size handler compares cbSize.SelectedText with _selectedFont.Size.ToString(). SelectedText is only the highlighted part of the box, so that comparison doesn't reflect the typed value. I compare the parsed fontSize with _selectedFont.Size directly. I also apply the size when _multipleFontSizeSelected is set, because the stored size may match by chance while the selection is still mixed. The existing FormatException path for text like "abc" stays as it is.

Tests should cover three cases. Picking a family that rejects regular style keeps the old font, restores the combo box and raises no event. Toggling a style the family doesn't support reverts the buttons and raises no event. Typing a different size, or the same size over a mixed selection, raises SelectedFontChanged.